The admin tests build Admin_Master by hand from a bare session and force every public static bool flag on Session to true. They never go through the real sign-in and the main window's admin menu. Because of that, they can pass even when the path users actually take is broken. The tests should open the admin settings form the way a signed-in user does.

Right now the AdminTests constructor calls TestSupport.NewSession and fills in LoginName and userCode by hand. It then uses reflection to set every public static bool on Session to true, and finally news up Admin_Master and sets its session and connectionString directly. That skips whatever MainForm does when it opens the form, and flipping every static bool hides which permissions actually matter. It also leaves that global state changed for any later tests. The other test classes are already moving to TestSupport.SignIn and opening forms from MainForm menus, so I'll do the same here. I'll sign in, click the "menuAdminSettings" item through TestSupport.Field, and take the single Admin_Master from main.MdiChildren.

Dispose then closes and disposes main, which should take the MDI child down with it. Using Single() makes the test fail loudly if the menu opens no admin form or opens more than one. The existing tests must still pass with whatever permissions a real sign-in grants. That needs a check: if some control depends on a flag that the old reflection loop used to force on, the test will now expose it.